KAL602 picks its report output mode from CLSAusgabeFormat names that the printing enumeration no longer uses, so the output choice no longer builds. It should map the PDF and preview checkboxes to the current format names, in line with the other KAL print forms.

Today KAL602 sets AusgabeModus from the checkboxes. CB_PDF gives AUSGABE_PDF, otherwise CB_VOR gives AUSGABE_VORSCHAU, and otherwise the fallback is AUSGABE_DRUCKER. The sibling forms KAL600, KAL601, KAL603 and KAL604 are all being moved to one set of member names: PDF, Vorschau, StandardDrucker and, in one case, DruckerAuswahlDialog. The old prefixed names in KAL602 probably no longer match GL.LLAufruf.CLSAusgabeFormat, and they are not among the names the other forms use.

I keep the branch order exactly as it is, with PDF first, then preview, then the printer. I only swap in the matching names: PDF, Vorschau and StandardDrucker. I map to StandardDrucker rather than the selection dialog because the comment says the default output goes to the printer. The other forms map the same way. Nothing else in the method needs to change. A test should check all three checkbox combinations, including both boxes ticked giving PDF. It should also confirm that any other use of the old names in the project still needs a look.